The two query helpers in this class, one that loads a DataTable and one that returns true or false, always close the context's connection when they finish. That happens even when the caller opened the connection beforehand. A caller that holds a connection open across several operations, for example to keep a transaction or session state, then loses it midway. The helpers should leave a caller-opened connection open and close only a connection they opened themselves.

Both methods get a DbCommand from inputContext. They open inputContext.Connection only if its State is ConnectionState.Closed, and then call Close() unconditionally in the finally block. The comment in the first method even states this: an already-open connection is used as is but is always closed. That asymmetry is the bug. The method ends up owning a resource it never acquired, so anything the caller was doing on that open connection breaks after the call.

The fix is to record whether the method performed the open, in a local openedHere flag taken from the same State check, and to make the Close() in finally depend on it. I'm choosing this over dropping the Close() entirely, because callers that pass a closed connection probably rely on the helper to clean up. In the boolean method, the catch returns false, and the finally still runs, so on failure a connection opened here is still closed and a caller-opened one is not. I'll update both comments to say this. A test should cover four cases: a closed connection is closed again after the call, on both success and failure; an already-open connection remains Open after a successful call and after a failing call.